In the workflow settings grid, cancelling the "save list changes" prompt is meant to reselect the previously edited row so its unsaved edits stay visible. When that row no longer exists, because the list now has fewer rows, this reselection goes wrong. Cancel should only restore a row that is still in the grid.

On Cancel, the handler always sets bShowChangesWarning to true. It then reselects the row tracked by index whenever dataGridView_WorkflowSettings.RowCount is above zero or nothing is selected. Neither part of that check asks whether index is still a valid row. When the grid has shrunk, index can be at or past RowCount, and the reselection inside the branch probably points at a row that is gone. The "or no selection" part even lets an empty grid into the branch.

I'll fold both decisions into one bounds test, bShowChangesWarning = index < RowCount, and use that same flag as the guard. The warning state and the reselection then always agree, and an empty grid fails the test on its own. I'm assuming index is never negative at this point; that still needs a look. A test should cancel with index equal to RowCount and with an empty grid, and confirm there is no reselection and the flag is false. It should also confirm that a valid index still restores the edited row.